Several job behaviours in the game are wrong, and the job tests either miss them or assert the wrong thing. Returning to scene 0 after the intro replays the intro voice. One patrolling enemy that spots the player switches every enemy to attack. Any finger that lifts releases fire, zoom and reload. Enemy fire drains health per frame instead of per second. A patrol skips its last point. Now that the game code is being fixed, the job tests should check the correct behaviour, so that these faults cannot come back.

The job tests still encode the old behaviour. The combat test sends the enemy into the player's box, runs two frames, and expects the health bar at 0.9, because wayPoints1 calls DecreasePlayerHp(takeDamage) once per frame at 0.05. The kill test and the retreat test read wayPoints1.Attack and wayPoints1.normal as static fields. The touch test begins six touches with no finger ids. It then expects a single Ended touch at the origin to clear fire and zoom, while reload stays set until a touch ends over the reload button. The scene 0 test reloads the scene but only checks that the story and skip button stay hidden and the main menu shows.

The game code is changing under these tests. In wayPoints1, normal and Attack become instance fields, damage is scaled by Time.deltaTime, and the patrol now visits every point before Start sends it back to 0. InputControl records which finger pressed fire, zoom and reload, and only that finger's Ended touch releases the button. gamecmanager plays Music1 and schedules mainmusicplay only while story is false. Its Anim_Time block now fires only once. The tests have to follow all of this. Where the game is right, they should assert the new outcome, not just stop failing.

For the flags, I don't want a test to read a shared value. The kill test should read Attack from the enemy object found by name. The combat test should go further. While the first enemy attacks, I activate the Spawn2 object from the scene objects and wait. Its wayPoints1 must still report normal and not Attack. This is the exact case the static fields got wrong, because one MoveTowardsPlayer call changed every enemy. The retreat check then reads the fields from the enemy itself. Since damage is now per second, I replace the two frames with Wait(1), and the bar should read 0.95. That value must also hold after the retreat and one more frame.

The touch test needs a finger id on each touch, so EngineHost.Touch takes one as an argument. Fingers 0 to 5 press the six buttons. An Ended touch from a seventh finger must leave fire, zoom and reload held, while jumpPress drops and mouseWheel returns to 0. Ending fingers 0, 1 and 3 at the origin must then release all three. This also covers reload no longer needing the end touch to be over its button. The extra finger shows that another finger's release is ignored, which is the whole point of the change.

For scene 0, I clear the recorded events before Load(0). Then I assert that no "sound: Music1" appears, and that the main menu and mainmusic are both showing. That matches the story guard in gamecmanager. In the intro test I also click play and expect LevelSlection to replace MainMenu. The name is spelled that way in the scene, oddly, so the test must use it as it is.

Finally, the helicopter test stops after the first leg. I want it to go on: within ten seconds cam2 should be active and the helicopter within stop of the next point. Within 5.5 more seconds currentPoint should be back at Points[0] with cam1 active. Those timings are probably right from wayPointsHeli's waits, but I still need to check them against that script.